Files and folders created by the copy routine never get the intended access rule granting everyone permissions: the rule-adding code always bails out early. Newly created destination directories should also get directory-appropriate permissions rather than being treated as files, so copied content is usable by all users.

In the permission-setting method, compRule is assigned null right before the SecurityIdentifier for the world SID is built, and the null check that follows then always returns. So the access rule below it is never added to any file. The fix is to read the existing rules from fileAccess with GetAccessRules(true, true, typeof(SecurityIdentifier)), so the null guard only trips when the rules genuinely can't be obtained. I'll reword the comment to describe that real condition instead of the dead-code note. Any exception while reading still goes through the existing catch and returns.

In the copy routine, after CreateDirectory the new folder is passed to SetFileAttributes. File ACLs and directory ACLs differ (inheritance flags, DirectorySecurity versus FileSecurity), so the folder should go through SetDirectoryAttributes. I still need to confirm that method exists and does the directory equivalent. The copied file itself keeps using SetFileAttributes. A test should check that a copied file ends up with a rule for the world SID. It should also check that a freshly created destination folder gets directory-level rules.